When a player owns every kitchen upgrade but isn't signed in to Google Play, the perfect-kitchen achievement is never awarded. Once they sign in later, nothing grants it. The achievement should still unlock on a later check once the player is signed in.

In StoreItemUpgradeAble's perfect-kitchen check, the PlayerPrefs flag perfectKitchenAchievement is set to 1 as soon as the plate and all pans are owned. That happens before the sign-in check. When the player isn't signed in, we only call beginSignIn, but the flag is already stored. The guard at the top of the check probably reads this flag, so every later check skips the unlock for good. The fix is to write the flag only in the signed-in branch, right after unlockAchievement. An unsigned player then stays eligible, and a later check retries.

The same pattern appears in StoreItem and in MainMenuScript's checkPerfectKitchen. Those copies need the same move, plus updated comments, so all three paths behave alike. One side effect is that an unsigned player can trigger beginSignIn again on each check. A test should confirm two things: the flag stays 0 when the player isn't signed in, and it becomes 1 only after the unlock call.